During Dropbox token refresh across several servers, only the server that wins the database lock fetches and stores a new token. The others keep their stale cached token, so their retries fail again. Each Dropbox client config also gets its own HTTP client, which wastes connections. Servers that lose the lock should retry with the token the winner saved, and HTTP connections should be reused.

In the refresh path, a conditional update through `ExecuteSingleCustomQuery<bool>` acts as a lock. The server whose update succeeds requests a new OAuth2 token and stores it. A server that loses only logs "Could not get the lock to refresh Dropbox tokens". Its `_dropboxTeamCache` is left unchanged, yet the caller still returns true, so the retry runs with the token that just failed. The fix is that the losing branch reloads the persisted tokens through `_dropboxTokenWrapper.GetTokens()` and takes its `DropboxOAuthCache`. If that comes back null, I fall back to the existing cache instead of overwriting it with nothing. One edge case remains: the winner may not have finished saving when the loser reads. In that case the loser probably still picks up the old token, so this narrows the window without closing it. I will update the comment above the branch so it describes the new behaviour.

Separately, `DropboxClientConfig` currently gets only a `UserAgent`. I will add one static `HttpClient` and pass it in, so every instance reuses connections instead of each config building its own. A static client is the usual pattern and avoids running out of sockets. Tests should check that a server which loses the lock ends up with the token saved in storage, and keeps its previous cache when storage returns null.